The difficulty picker's three buttons (easy, medium, hard) still pass their icon, tap action and icon tint to AddButton under the old parameter names. AddButton's parameters have been renamed, so these calls need to use the new names to keep building, with unchanged appearance and behaviour.

Right now the difficulty screen adds three buttons through AddButton. Each passes a localized name, a theme texture (EasyIconTexture, MediumIconTexture, HardIconTexture), a lambda calling SetDifficultyLevel with 1, 2 or 3, and a white tint. It names them with the arguments image, tappedAction and imageTintColor. AddButton's parameters are being renamed to icon, action and iconTint, so these named arguments no longer bind and the file stops compiling.

The fix is to rename the argument labels only. I keep the named form rather than switching to positional arguments, because the new order or optional parameters between them may not match, and named arguments keep the mapping clear. The values stay the same: the textures, the 1-based levels that match GetDifficultyDescription, and Color.White. Any other AddButton callers probably need the same rename and still need a look. A build is the main check, plus a quick look that each button shows its icon tinted white and picks the right level.